The score-loading code in SaveLoad names its deserialized local `gdl`, a name that suggests game data rather than score data. Readers can easily confuse this score path with the game-data loader. The variable name should make clear that it holds score data. Behaviour must not change.

The score-loading routine checks whether the score file exists under `Application.persistentDataPath`. If it does, it deserializes the file with a `BinaryFormatter` that uses `SaveDataBinder` into a `ScoreControlClass` held in a local called `gdl`, and returns its `score`. If the file is missing, it returns 0. The name `gdl` probably comes from a game-data loading path elsewhere in the class. In this method that is misleading, because the object is score data, not game data.

I'll rename the local to `sdl` in its declaration, its assignment inside the `using` block, and the return. The file check, binder, `using` disposal and the 0 fallback stay as they are. It is a local, so nothing outside the method needs changing. Because behaviour is identical, no new test is required. Any existing check that a saved score round-trips and that a missing file yields 0 should still pass.